The comment above `Berechnung_bis = new Alter(79, 9)` in our test fixtures is unclear. "From the first of 01.2060" does not explain how the entered age becomes that date. Readers checking expected values need the derivation spelled out, and the comment should read the same in every test that uses it.

The customer is born on 15.3.1980 and `Berechnung_bis` is entered as an `Alter` of 79 years 9 months. The current comment only states the result, the first of 01.2060. It skips the step from age to date, so a reader could easily think the calculation ends in December 2059. The step is this: 79 years 9 months after 15.3.1980 is completed on 14.12.2059, one day before the anniversary. That is probably the usual convention for when an age counts as reached. The calculation then runs to the following first of the month, 1.1.2060. I want the comment to name both dates so the month boundary is explicit.

This is a comment-only change. No values or assertions change, so test behaviour should stay the same. The identical comment appears in at least three other test fixtures with the same birth date and `Alter(79, 9)`. I update all of them together so they stay word-for-word consistent. A full-text search is still worth running to catch any other copy I haven't found.